The target description shows time since a target was set, but it wraps to zero after a day, so a two-day-old target looks fresh. Re-running the target setup also makes property changes fire their handlers more than once. Both should behave correctly.

Right now the description is built by formatting `new DateTime(elapsedTicks)` with "HH:mm:ss". That shows the hour of the day, not total elapsed hours, so anything over 24 hours wraps. I'll compute whole hours as `elapsedTicks / TimeSpan.TicksPerHour`, format them with `{1:00}`, and keep the DateTime trick only for "mm:ss", where wrapping at an hour is correct. `TimeSpan.TotalHours` would need floor handling, so integer division is simpler. Past 99 hours the field just grows wider. Negative elapsed time is still skipped by the existing `elapsedTicks >= 0` check. A test should check that 25 hours plus a few minutes reads "25:mm:ss" and that under an hour reads "00:mm:ss".

The initialization code attaches `RadarSensors_PropertyChanged` to the singleton `RadarSensors.Current`. It also attaches `radarTarget_PropertyChanged` to each `RadarTarget` from `LocalDBDataContext.Current`. Those objects probably outlive this code, so when setup runs again the handlers stack up. Removing each handler right before adding it keeps exactly one subscription, and removing a handler that isn't attached does nothing. A test should run setup twice and confirm that one property change calls each handler only once.